RptInstance keeps running report instances in a static dictionary keyed by guid. AddIntance, DeleteIntance and GetIntance are probably reached from several request threads at once, and nothing coordinates access. A plain Dictionary is not meant for concurrent writes. Simultaneous adds or removes can corrupt it, throw unexpected exceptions, or make a lookup miss a value that is present. These three operations need to stay correct under concurrent use. Their visible behaviour must not change: a duplicate or null guid on add still throws, deleting an unknown guid is a no-op, and an unknown guid still reads as an empty string.

Today each helper goes straight to the public static RunInstance dictionary. AddIntance lazily creates the dictionary if it is null and then calls Add. DeleteIntance checks ContainsKey and then Remove. GetIntance checks ContainsKey and then indexes, returning "" for an unknown guid. Each of these is a check-then-act sequence on a non-thread-safe Dictionary. Another thread can change the dictionary between the check and the act. Concurrent mutation can also break the dictionary's internal state. The lazy null check in AddIntance is a race of its own: two threads could each create a dictionary, and one thread's entry would be lost.

I'm adding a private static readonly lock object and wrapping the whole body of each method in a lock on it. That makes the check and the act one atomic step, and it covers the lazy creation. I'm not switching to ConcurrentDictionary. RunInstance is a public field typed as Dictionary<string, string>, so changing its type could break other code, which still needs a look. The existing semantics also rely on Dictionary.Add throwing for a duplicate key, and TryAdd would silently drop that. The lock keeps the duplicate and null ArgumentExceptions propagating as before.

One gap remains. Any code that reads or writes RunInstance directly, or reassigns it, bypasses the lock, so those call sites need checking. DeleteIntance and GetIntance still assume the dictionary is non-null, as they did before. A useful test runs many parallel add/get/delete calls on distinct guids and asserts that the final contents are consistent. It should also check that duplicate adds still throw and that unknown guids still give "" or do nothing.